The job's junk shapes can be measured today, but nothing acts on the result. Winning shapes are never put in force, and shapes in force that fail their re-measurement are never retired. I want a single operation per job that measures the shapes and records the outcome. Adoptions and retirements should be written together so the record never holds half a result. If a person's document answers change between the measurement and the write, the stale result must be discarded rather than stored, and the next notice will measure again.

MeasureJunkShapes already returns a JunkShapeReport for a job. It reads JunkLearningNotEstablished before opening the snapshot, because that call takes its own guard. The report includes Candidates with Search and HeldBack figures and InForce checks with Measured figures. The store never writes that outcome. I need a step that turns the measurement into recorded tuning rows: "adopted" for the winning shapes and "retired" for in-force shapes that failed.

I plan to keep the read and the write separate. The measurement runs through ReadSnapshot, with a small JunkShapeTuningWriter object passed as the callback. The writer holds the store, the job id and the not-established state, and I read that state first for the same guard reason the existing method gives. The snapshot hands back the measurement, the marked winners, the non-junk shape ids to retire, and a digest of the document answers. If there is nothing to adopt or retire, I return early and open no transaction.

Measuring again inside the guard would hold the lock for the whole search, so I won't do that. Instead, inside the guard I open one transaction and recompute NonJunkDigest. If it differs from the snapshot's digest, a document answer moved in between, so I return without committing and the transaction is disposed. Otherwise I stamp the writer with the transaction, a UTC "O" timestamp and the report. Each marked shape gets an Adopted row from its matching candidate. A retired id gets a row only if ReadJunkShapesInForce still lists it, using JunkShapeLearning.RetiredBecause(check) as the reason. An id that is no longer in force is skipped. I match candidates through small matcher objects, following the style already used here. First() will throw if the snapshot's winners and the report disagree, and that should never happen.

Tests should pin down several cases. A winner gets an Adopted row, and a failing in-force shape gets a Retired row, both committed together. Nothing is written when there is nothing to do. A document answer that changes between snapshot and write causes no rows at all. I'll add a BeforeJunkShapeAdoptionForTests hook, invoked between the read and the guard, so a test can slip a change into that window. It is probably a new test-only static next to the existing hooks, which still needs a look. A retirement for a shape already gone from force is skipped without error.